In design view, a model that is selected or active can't be hovered or pushed. Updating the design wireframe for those states falls through the visual-state switch, which the code comment says throws. The wireframe should just keep its selected or active look.

UpdateWireframeConfig switches on BasicVisualState. It has cases for SelectedBase and ActiveBase, both with a 0.25 grey tint at half alpha and thickness 1. It has no cases for SelectedHovered, SelectedPushed, ActiveHovered or ActivePushed. Those states reach the default branch, which probably throws, as the nearby comment says. The comment lists states with names that don't match the enum, which is unclear, so I'm deleting it rather than keeping a stale note. I'm letting the hovered and pushed variants fall into the matching base case, so hovering a selected model doesn't change its wireframe. I'm not making the default branch lenient, because that would also hide any state that is truly unhandled.

The other design file has the same switch, with Thickness written as 1.0, and a similar comment. It needs the same case labels and the same comment removal. The test should show models through the View menu, select one, call Enter, and assert that VisualState is SelectedHovered. That exercises the path that used to hit the default branch.